The enemy-zone trigger code and its neighbours are cluttered with redundant Unity accessor chains, such as a transform's parent reached again through `.transform`. This makes the player-tag checks harder to read. Clean these up so the scripts read plainly and behave exactly as before.

In `EnemyZoneDetect`, both trigger handlers compare `Col.tag` with `"Player"+(i+1)` and skip the rival when the tag equals the parent's name. Today they reach that name through `transform.parent.transform.name`. `transform.parent` is already a `Transform`, and a `Transform`'s `.transform` returns itself, so the extra hop does nothing. Writing `transform.parent.name` reads the same `name` property. The convention that player objects are named after their tag still applies unchanged, and so does the case of a missing parent.

The same tidy-up belongs in the other scripts. There are `parent.transform.GetComponent` chains and `Find("Surtidor").transform.position` in `CharacterControl`, `transform.gameObject` where plain `gameObject` does the job, `NewPlayer.gameObject` in `TowerControl`, and a `== true` on a bool. The `(int)` casts around `CurrentDamagePoints * 2` can go only if that field is an integer. I still need to check its type so the call to `SetScore` and the comparison with `ScorePoints` stay the same. A test should confirm that enemies still fill and leave their slots by tag, and that the parent player is still skipped.